The start program always boots into the main menu, and that gives no way to run online play headlessly. We want two copies of the program to be able to play a networked match against each other, for example one launched by a test and one as a separate process. For that, each copy has to open straight into the netplay debug scene, with its own host/guest role and port set from the command line before that scene reads the settings file. The menus also need their online screens, and the match scene needs ball position synchronization, so both sides can compare ball positions frame by frame.

Right now Register binds each scene to a fixed build index. Boot is at BootScene, the main screen is at MenuScene, then come the match, the tutorial and the cup finals. Boot hands off to build index 1, so whatever is at MenuScene is always the first thing that opens, and no scene is registered for netplay debugging. The settings the first scene reads come from the boot's copy of the settings file, and nothing lets a caller change values in it beforehand. That means two processes on one machine can't take different roles or ports.

I'll keep the registrations in a list of (index, name, build) and add a public static `first`, defaulting to "MainScreen". The scene named `first` is registered at MenuScene, and whatever normally sits at MenuScene moves to the index `first` had. Swapping two indices is less disruptive than renumbering or teaching Boot a new target, because the build list keeps one scene per index and the default case ends up exactly as it is today. A public list of KEY=VALUE settings is applied inside the first scene's builder, just before it builds. That is after the boot has copied the file and before anything reads it. ApplySettings initialises GameConfiguration, deserialises, writes each value into configData, clears the list so it runs only once, and serialises again. If a name in `first` isn't registered, Find returns the default tuple, and swap would probably be 0, which collides with Boot. A setting without '=' makes IndexOf return -1 and Substring throw. The command-line parsing should reject both of those cases.

Elsewhere, the netplay file needs a NetplayDebugScene constant and a NetplayDebug builder. The menus gain AddNetplayScreens, and the match scene gets a BallPositionSynchronization object, because the comparison reads ball states from it. The --scene and --set flags still have to be wired to `first` and `settings` in the program's argument handling.

The test should start a guest process with --scene NetplayDebug, isHost=False and a free port. The host runs in-process with the same script and isHost=True. Both are paced by real time until enough frames have stepped, and the test checks that the connection was made and that the ball positions match on every frame both sides recorded. `first` has to be restored afterwards so it doesn't leak into other tests.